The triangle orientation code stores the midpoint height between corners B and C in a local with a meaningless name, `num`. Readers have to lean on the comment to know what it holds. Give it a descriptive name so the Left and Right cases read clearly, and keep the behaviour exactly as it is.

The method takes the corners of myTriangle and computes c.Y + (b.Y - c.Y) / 2f. That is the vertical midpoint between C and B, and it serves as the tip height when NodeOrient is Left or Right. Both cases pass it as the Y of goTriangle.A. The value is stored in `num`, which says nothing about what it is, so only the comment above it explains the meaning. I'll rename it to `mitteY`. That reads as "middle Y" and probably fits German naming used elsewhere in the Evdania code, though that is worth a quick look.

This is purely a rename. The formula stays the same, so do the B and C assignments and the switch structure. I'm not touching the other orientation cases. The variable is local, so nothing outside this method is affected. Any existing test of the Left and Right triangle shapes should keep passing. A simple check is that B.Y=30 and C.Y=10 still put the tip at 20.